The disc flight code has drifted into small inconsistencies. Collision wear is charged with bare 1 and 3, even though the comment next to it says they must equal the per-landing and per-hit wear values. Changing those values would silently leave this path behind. The end-of-flight routine also takes a flag named `log`, but that flag decides whether the flight counts as finished, not only whether anything is logged. I want these cleared up so the names and values say what they mean, with flight behaviour left exactly as it is.

When a collision is not a glance that keeps the disc flying, the handler records the impact and calls `Contact(isTerrain ? 1f : 3f)`. The comment above that call already says these are the same values as `WearPerLanding` and `WearPerHit`. Two sources of truth for one rule will drift the first time someone retunes wear, so I'll pass the named constants directly. Leaving the literals and tightening the comment doesn't fix the duplication. The literals could stay as they are only if the constants really hold 1 and 3, as the comment claims. I'll confirm that first, because if they hold anything else this becomes a behaviour change rather than a cleanup. The glance branch also copies `_lastVel` into a `bodyVel` local that is used exactly once, so I'll pass `_lastVel` straight into `Landing.Hit`.

The parameter of `End(bool log)` controls three things: it sets `Finished`, it decides whether a flight with no contact and no landing elsewhere reports its rest distance as the carry, and it gates the tuning log together with `Plugin.TuningLog.Value`. Calling it `log` suggests it only affects output, which invites someone to pass false just to stay quiet and accidentally mark a real flight unfinished. Renaming it to `finished` matches the property it sets. The other `DiscFlight` class has the same signature and the same three uses, so it gets the same rename to keep the two consistent. Call sites pass the flag by position, so they probably need no edits, but I'll check for any named-argument uses.

Behaviour must not change. A test should pin down the wear charged for a terrain landing versus a non-terrain hit, and that wear should follow the constants if they change. It should also check that `Finished` and the carry fallback are set only when `End` is called with true, and that a glance still consumes `_lastVel` and increments `_glances`.